The application's own log source name is typed as the literal "App" in many places: the task runner, the startup and settings windows, the application class, and the hidden shortcut that opens the log viewer. Nothing ties these copies together. If one is mistyped or renamed, entries silently go to a different log, or the viewer opens a log nobody writes to. I want one shared definition of the application log source that every writer and the viewer use. Behaviour should stay the same, with entries landing in the same log as today.

Right now each call to LogManager.Log that belongs to the application passes the string "App" as its source. In the task runner that covers the constructor, the scheduler and task-count messages, the per-task info lines, Run, RunAll, the DoWork attempts, the success and failure messages, the exception log inside the retry loop, and Pause. The startup window logs its login click with "App", and the settings window does the same for ChangeLicensing, Update and SubmitChanges. The application class uses it in console startup, in InitializeComponents, InitializeContext, Shutdown, ExceptionCatch and the reset-all confirmation. The same literal is also the argument to WindowLogs.ShowWindow behind the R shortcut, so the viewer only shows the right log because every writer happens to spell the name the same way.

The problem is that duplication. No single definition connects writers and reader. A typo or a rename in one spot would send entries somewhere else without any error. I want a single named value on the App class that every call site refers to, so the compiler enforces the link.

I'm placing it on App rather than in LogManager or a separate constants class. The source name describes this application, not the logging library, and App is already the central class here. Inside App the call sites can use the bare name. Elsewhere they qualify it as App._LogSource. TaskRunner lives in torsaza.app.melviza.classes, a child of App's namespace, so the type should resolve without a new using, though I'll confirm that when building. The field needs to be visible beyond App, so at least internal, and it should be const or static readonly so nothing can reassign it. Its value should probably stay exactly "App", so that existing log files keep accumulating under the same name and the viewer still finds older entries. The leading underscore matches App's other members such as _FolderAppData and _NoWindowConsoleApplication.

The task runner's second log target has to stay as it is. On failure it writes both to the application log and to a log named after running.Task.Name, and only the application-side argument changes. The message text is untouched everywhere, including the odd "Applicationp.RESET ALL" and the stray bracket in the RunAll message. Renaming those is a separate concern, and changing them here would blur the intent. The exception overload with the true flag just gets the new source argument, so its meaning doesn't change.

To finish the job I need to search the whole project for any remaining "App" literal passed to LogManager.Log or WindowLogs.ShowWindow, including the part of the application class after the reset handler, so none slip through. I should also check whether LogManager itself or any configuration refers to that name, because changing the value later would have to account for it.

A test should confirm that a message logged through the task runner and one logged from the application class end up under the same source. It should also confirm that the source the log viewer opens equals the constant's value. Another useful check is that the value is still "App", which guards against an accidental rename that would orphan existing logs. Finally, a failing task should still produce entries in both the application log and its own task-named log.